Several test classes each carry their own copy of a small helper that simulates the player pressing a button on an interactable. It builds a PlayerInteraction, determines the action and triggers it. CreatureTests and ShopTests each have a private static copy. QuestTests writes the same three lines inline at every call site. The copies can drift apart, and any change to how a press is simulated has to be made in many places. The tests should share one definition of "the player presses this interactable", reachable from the existing test-world utilities, with every test keeping the same behaviour.

CreatureTests has a private static Press(Component target, int btn = 0). It looks up the target's Interactable, wraps it in a new PlayerInteraction with a null second argument and the given button, then calls DetermineAction and TryToTriggerActionMethod. The doc comment says this mirrors how Player.SetInteractionTarget hands a press on. ShopTests has the identical method, comment and all. QuestTests has no helper: it builds the PlayerInteraction by hand each time and repeats the three lines. That gives three forms of one operation, and the only hint that they belong together is the shared wording.

The natural home is the static World class that tests already use for input. It already has Press(int action), which presses and releases a pad button, one frame each. I will add a public static Press(Component target, int btn = 0) next to it, with the same body. The two overloads differ by parameter type, int versus Component, so they do not clash. The CreatureTests call that passes RewiredConsts.Action.Select still goes to the int version. The doc comment moves along with the method.

I could instead put a shared helper in a test base class, but these test classes do not appear to share one, and World is already what every test reaches for. Keeping the default btn of 0 matters. Most call sites pass only the target. The buddy test is the exception: it presses button 1 to pet and button 0 to open the dialog. That one needs the explicit argument, as it has today.

QuestTests passes an Interactable, not some other component. Interactable is itself a Component, and GetComponent<Interactable>() on it should probably return the same component, so World.Press(launcher) behaves like the hand-built PlayerInteraction. That holds as long as each GameObject has only one Interactable. Tests like the quest board and the mailbox add exactly one, so I am comfortable. The ShopTests well is created with typeof(Interactable) and its interactor is then assigned, so the lookup still finds it. The helper does nothing about a missing Interactable, and GetComponent would just hand null to PlayerInteraction. That matches the old copies, so I will not add a guard in a mechanical refactor.

The rest is call-site edits. In CreatureTests and ShopTests every bare Press(x) becomes World.Press(x): the pod, the scanner, the kiosk, the DMV counter, the herders and the tournament interactor. The private copies then go away. Leaving a copy in place would make the bare call resolve locally and defeat the point. In QuestTests each three-line block becomes World.Press(interactable). One spot there reassigns an existing open variable to a fresh PlayerInteraction later in the test. I need to check whether that variable is used anywhere else before I drop it. Other test files may also roll their own PlayerInteraction and are worth a search.

No new behaviour needs a test. The check is that every affected test still passes unchanged, since each assertion already pins down what a press does. Examples are the homebuddy dialog text, the Wildlands UI opening, the purchase panel buying, the sparkle shop's reward ids and the quest board's zoom dialogue. If the overloads ever became ambiguous, or a file missed its call-site update, the build would catch it.